The "can this player be controlled here?" check for unit rotation is copied into every place that triggers a rotation: the UI rotate buttons, the clickable RotateLeft/RotateRight objects, and the A/D keys. Any new entry point could skip it. The rule should be enforced in one place, so every rotation request obeys it the same way.

Right now each caller asks GlobalSettings.instance.CanControlThisPlayer about the player whose turn it is before calling RotateUnitLogic. UIVisual.RotateLeft and RotateRight do this, as do the OnMouseDown handlers in RotateLeft and RotateRight and the D/A key handling in UserInputManager. PlayerLogic.RotateUnitLogic itself only checks that selectedUnitLogic is not null. The rule is scattered across six call sites, so anything that calls RotateUnitLogic directly gets no control check at all.

I'll move the check into PlayerLogic.RotateUnitLogic, passing `this`, and combine it with the existing null check. Then I'll drop it from all the callers. Every caller passes GetWhoseTurn(), and that object is the one whose method runs, so `this` keeps the rule the same. The UI button still plays its sound and logs even when the rotation is refused; it already did that before. A test should confirm that rotation happens only when the player is controllable and a unit is selected.